Several views convert a boolean view-model property to a WPF Visibility by writing the same inline lambda in each binding (true becomes Visible, false becomes Collapsed). This copy-pasted conversion clutters the binding code and makes each view depend on System.Windows just for this. The straightforward true-shows, false-hides bindings should read as plain one-way bindings, with exactly the same on-screen behaviour as today.

In this control, BtnMute.Visibility follows CanMute and ChkInvert.Visibility follows CanInvert. Each binding passes a hand-written selector that maps true to Visible and false to Collapsed. That mapping is probably what ReactiveUI's registered boolean-to-visibility binding converter already does when a bool is bound to a Visibility target, so I can drop the selectors and let the binding pick the converter. Once both lambdas are gone, nothing else in the file uses System.Windows, so that using goes too. I still need to confirm the converter is registered in this app and that its false value is Collapsed rather than Hidden. Hidden would keep the layout space and change how the control looks.

I only touch bindings with the direct mapping. The IsDisabled to IsEnabled binding stays as it is, because it negates a bool and does not produce a Visibility. In the login view, ChangePasswordPanel gets the same cleanup, but LoginPanel keeps its explicit lambda because it is inverted (true collapses it), and the default converter would get that backwards. A UI test should check that both buttons are collapsed when CanMute or CanInvert is false and visible when it is true.